Across the test scene builders and test fixtures, creating a named GameObject that starts inactive takes two lines every time: construct it, then deactivate it. This repeats in dozens of places and clutters the setup code. We want a single call that does both, used everywhere.

In GlavnaScena.Sagradi, the root SceneMainController object, ugaseniDelovi and WholeSceneParrent are each made by constructing a GameObject and then calling SetActive(false). The pattern exists so components can be added and fields wired before Awake or OnEnable runs. The same two lines appear in KucaScena, TusScena, ZubiScena, MiniGameTestsBase and many test classes. I'll add one helper, Iskljucen(name), that returns a new inactive GameObject, and call it at every such site. There is already an Objekat(name, parent, false) helper. It is probably related, but here I only need the unparented, name-only case, and Objekat's exact behaviour still needs a look.

The helper must not change ordering. The object has to be inactive before AddComponent<SceneMainController>() runs, and later activation must stay where it is now. It also has to be reachable from both the scene builder classes and the EngineTest-derived tests, so where it lives needs checking. Existing tests should pass unchanged, and that is the main check. One assertion worth adding is that the returned object reports activeSelf false.